When an animation's Length is zero and an update runs with a zero DeltaTime (a paused or frozen frame, for example), the show/hide progress becomes invalid. The animation then never finishes and the pose goes wrong. A zero-time frame should leave progress untouched, and the animation should finish normally on the next real frame.

The update moves Lerp by DeltaTime / Length, upward while showing and downward when not Showing. It then checks Lerp against 1 or 0 and calls StopUpdate, which per the comment clamps an overshoot before the pose is evaluated. If Length is zero and DeltaTime is also zero, the division is 0/0, so Lerp becomes NaN. Every comparison against NaN is false, so StopUpdate never fires, Lerp stays NaN from then on, and the pose is evaluated from garbage. A zero Length with a nonzero DeltaTime gives plus or minus infinity instead, which does meet the threshold, so that case probably already ends through StopUpdate's clamp. I should confirm that the hide direction clamps to 0 as well.

I plan to skip the step whenever DeltaTime is exactly zero. Such a step contributes nothing to Lerp for any valid Length, so skipping it changes nothing in the normal case and removes the only route to 0/0. I could instead special-case Length == 0 and snap to the end, but that adds a new branch in both directions, while the infinity path already ends the animation. A test should pin down three things: a zero-length animation updated with zero DeltaTime keeps a finite Lerp; the following nonzero frame completes it in both the showing and hiding directions; and a normal-length animation's progress is unchanged.